In the Inventor add-in, turning the SP tool display off and then back on does not bring back the tool graphics that were there before. The feature stores the assigned tool's shape, but the redraw after Display/Hide does not rebuild the tool from that stored shape. After hiding and re-showing, the same tool bodies with the same outlines should reappear on the part, folded and flat. Otherwise users lose sight of assigned SP tools whenever they toggle the display.

When the display is turned back on, the redraw code reads the stored shape value from the feature's attribute. It runs that value through GetToolInfo as if it named a tool file, then builds a TShape of type "SP" from the resulting list. The stored value is really the SP XML of the assigned tool, so reading it as a path cannot recover the outline. The body is probably missing or wrong, and InsertToolatFeature then has nothing correct to place. The fix is to hand the stored XML straight to the TShape constructor, which the SwCAM side already does with shape.SPXml. I prefer this to making the file-reader path accept XML. The attribute only ever holds XML, and a second parsing route would just drift.

The current test is too weak to catch this. It assigns the first tool in the list, checks that hiding drops the Graphics count to 0, and checks only the IsDisplaySPTool flag after showing again. I will let PickTool and AssignToHole take an optional list index that defaults to 0, so existing callers stay the same. The display test will then pick the tool at index 1, which is probably the SP entry in the test inventory. It will record the graphics count before hiding and assert the same count after showing.

A count alone would still pass if a placeholder or default body were drawn in place of the real outline. So I will also add a ToolLoops helper. It walks the client graphics of both the folded definition and the flat pattern, down through the graphics nodes and surface graphics, and sums the loops of each surface body. Matching loop totals before and after the toggle show that the redrawn body was built from the stored SP shape, not a substitute.